The local variables in KeyKillerStalk have generic placeholder names like value, value2 and num. The same name value means three unrelated things in three methods: the random cycle offset at setup, the eased fly-off translate fraction, and the colour fade fraction after the amber blink. A reader has to trace each use to learn what a local holds, and that makes the animation and fade logic harder to review and to change. I want each of these locals renamed for what it holds, with no change to behaviour.

Right now the setup code picks a random float in the range 0 to 1 into value and hashes "CycleOffset" into num. It then walks every animator's parameters and calls SetFloat with that hash and value where a match exists. A second random float, value2, feeds the _random parameter in a second loop, and the comment says on purpose that it is separate from CycleOffset. In the update path, value is the InverseLerp of translateTimer between 6 and 13, reused after SmoothStep to push extraTranslateTransform along world forward. In the blink path, value is the InverseLerp of blinkTimer between 1 and 2.75. It drives two colour lerps and the check that sets blinkFinished once it reaches 1.

The problem is only readability. Nothing is broken, but value and value2 sit next to each other and say nothing about why there are two random numbers. num gives no hint that it is an animator parameter hash. Because value is reused across methods for different quantities, searching the file for it is useless.

My plan is to rename the locals in place: cycleOffset and cycleOffsetHash for the setup pair, and randomValue for the second random number. I'll use translateFrac for the eased slide amount and fadeFrac for the colour fade progress. I could hoist the "CycleOffset" hash into a static field like _random seems to be. That would change when the hash is computed and goes beyond a pure rename, so I'm keeping it local. I'm also keeping the reassignment of translateFrac through SmoothStep instead of adding a second variable. The one name still reads correctly as "fraction of the slide", and it keeps the body the same shape.

The edge cases to watch are scoping and shadowing. Each new name has to be unused elsewhere in its method and must not hide a field. In particular, cycleOffset must not collide with any existing member, and that still needs a quick check of the full class. The order of Random.Range calls must stay the same, so the same random sequence reaches the same parameters. The comparison fadeFrac >= 1f must keep its exact bound.

No other file needs to change, because these are method locals. A test, or a check in play mode, should confirm that animators with a CycleOffset parameter still get the shared offset and that _random still gets a separate value. The extra translate should still start at 6 seconds and finish at 13. The fade should still complete and set blinkFinished at 2.75 seconds, with colours identical to before.